The insert-info jobs need to match structural results onto elements such as floors and direct shapes by their footprint in plan. The geometry helpers have no way to get an element's downward-facing base outline in millimetres. That outline is needed for the matching.

The geometry helper class converts family-symbol dimensions to millimetres, for example the half-width list built from the "b" parameter. It has nothing that reads an element's solid geometry. The insert-info work needs the plan outline of an element's bottom face as an Mi_Area, so that it can compare it with the structural model's members. This probably applies to floors and direct shapes, where there is no location curve or point to match on.

I'll take the element's geometry with default Options and search the top-level Solids for the first PlanarFace whose normal Z is below -0.99. I'll turn that face's first edge loop into an Mi_Area by running each edge's curve through TransCv. A null geometry or no downward face gives an empty Mi_Area. I use empty rather than null so callers can skip without null checks. A few limits apply. Geometry nested in GeometryInstances isn't searched. Only the outer loop, EdgeLoops[0], is kept, so holes are dropped. Only the first matching face is used, so an element with several bottom faces yields one of them. Whether TransCv handles the unit conversion to millimetres still needs a look. A test should pin down a floor's outline and the empty result for an element with no downward face.